The form's test fixture rebuilds the library and destination paths from the temporary root in almost every test and helper. Some tests also declare their own local copies of those paths, which repeats the same values under the same names. This makes the tests noisy, and the copies could quietly drift apart if the folder layout ever changes. I want the fixture to work out the library and destination folders once, when it sets up the temporary directories, and have every test and helper use those values. Test behaviour and assertions must stay the same.

Right now the fixture has a readonly field, `root`, set by a field initializer to a random folder under the temp path. The constructor creates `lib` and `dest` under it, then shows the form. After that, every place that needs those folders calls `Path.Combine(root, "lib")` or `Path.Combine(root, "dest")` again. That includes `Movie`, `GenerateAndWait`, the cancel test's direct `Generate` call, the link-checking loop, and the directory count. `GenerateRefusesBadInputs` declares locals named `lib` and `dest` with the same combinations, and `GenerateCopiesGenreIcons` declares its own `dest`. The same two strings are built in many places, and nothing ties them together except that they happen to match.

My plan is to make `lib` and `dest` readonly fields next to `root`. C# field initializers cannot refer to other instance fields, so they cannot be built from `root` in an initializer. I'll declare all three without initializers and assign them in the constructor, which readonly fields allow. `root` gets the same random temp path as before. For the other two, I'll use the `DirectoryInfo` that `Directory.CreateDirectory` already returns and store its `FullName`. Creating each folder and recording its path then happens in one step, so a field cannot name a folder that was never created.

One thing to check is whether `FullName` yields the same string as the plain combine. `GetTempPath` returns an absolute path and the rest are simple segments, so the string should be identical apart from normalization, and the tests compare file contents and counts, not path strings. I also considered adding small helper properties that do the combine each time. That would still rebuild the string everywhere and adds indirection for no gain, so plain fields are cleaner.

After that, the call sites collapse. `Movie` joins the name onto `lib`. `GenerateAndWait` and the cancel test pass `lib` and `dest` straight to `Generate`. The link loop builds the marker path from `lib` and the read-back path from `dest`. The `Notes` folder goes under `lib`, and the directory count reads `dest`. In `GenerateRefusesBadInputs` I drop the local `lib` and `dest` and keep only `missing`. In `GenerateCopiesGenreIcons` I keep `icons` and drop the local `dest`. Locals of the same name would shadow the fields and compile fine, but leaving them would bring back the duplication I'm removing.

Some paths stay tied to `root` on purpose. `missing`, `icons` and the `outside` check are not part of the library/destination pair. The `outside` assertion in particular must keep looking at `root`, because the `../outside` genre would escape `dest` and land beside it. `Dispose` presumably still deletes `root` recursively, which also covers `lib` and `dest`, so cleanup needs no change, though I'll glance at it to be sure.

No new test is needed, because this only reshapes the fixture. The existing facts are the check: bad-input refusal messages, genre link creation and the source/genre counts, icon copying, and cancellation. All of them should pass unchanged, with the same labels and the same four genre directories under `dest`. If any of them changes outcome, the new fields are not pointing at the folders the old combines did, and I'll treat that as a mistake in the refactor, not a behaviour change to accept.